The skill test measures a skill's effect on stats and skills against values captured before an empty combat advance has run. That advance lets status effects such as burning act first, so their changes get blamed on the skill. This produces wrong expectations or failures. The measured difference should reflect only the skill itself.

Right now the test starts the encounter with combatModel.StartEncounter and immediately copies each character's CharacterStats and skill array into preStats and preSkills. Only after that does it call combatModel.AdvanceCombat(null, null) to let status effects like burning take effect. Any damage or stat shift from those effects therefore happens after the snapshot and shows up in the comparison as if the skill caused it.

The fix is to move the empty AdvanceCombat call so it runs before the snapshot, directly after StartEncounter. I'll update the comment to say the pre-stats are taken after it on purpose. I could also subtract the status-effect changes by hand, but moving the call is simpler and does not depend on how each effect works.

The cost is that any status effect that triggers again during the skill's own turn is still counted. I'd want a test case with a burning unit to check that its before/after numbers now change only by the skill's effect.